In the erf115 module, the error-number argument passed to ALLG_FEHL_aufnehmen when merkmal1 bit 32 is clear comes out as a floating-point value, because it adds 5000 to StringTools.Val(psKz). It relies on an implicit narrowing conversion. The conversion should be made explicit so the call compiles cleanly under stricter type checking and keeps recording the same error numbers.

When bit 32 of CSaftmerk.merkmal1 is clear, the code records an error of type 2 with number 5000 plus StringTools.Val(psKz). In program 1, while positions are being read, it records the same error again under type 4. Val probably returns a Double, so the sum is a Double handed to an integer parameter. Under Option Strict Off that narrowing happens silently. It is the same pattern as the 2 ^ n bit arguments to ALLG_SetzeBit elsewhere, which are being wrapped in CInt.

I am wrapping the whole sum in CInt at both call sites rather than changing ALLG_FEHL_aufnehmen or Val. This keeps the fix local and consistent with the other modules. CInt rounds where the implicit conversion would have rounded too. For an ordinary psKz like "3" the result stays 5003. A test should confirm that psKz "3" with status 4 still records 5003 with value 104, under type 2 and also under type 4 in program 1 during position reading.